In the report code, the local variable that holds the first segment of each STAT macro is called `sistaticsMacro`. The name is unclear, and it reads as if it held the whole macro, when it actually holds a `MacroStatSegment`. Several report builders copy the same pattern, so anyone reading them has to work out again what the variable really is. The variable should be renamed in every one of these builders so the name says it is the STAT segment. The generated report rows, columns and headers must stay exactly the same.

In this builder, when a macro is a `MacroStat`, the code takes `segments[0]`, casts it with `as MacroStatSegment` and stores it in `sistaticsMacro`. It then reads fields from that value to build one row. The row holds the load case name, "STAT" and the 1-based position, then the factors and flags (`facsw`, `weight`, `facby`, `buoyancy`, `facic`, `statCurrent`, `WindSF`, `IsWindApplied`). After those come the two counts, `ndlFFcrcount` and `ndlDFcrcount`, and then a check-flag and factor pair for each pattern. For each of those pairs, `Headers` grows by two. The logic is sound. The trouble is the name: the variable is a segment, not a macro, and the odd prefix adds nothing. Because later segments are ignored, a name that says "segment" also makes that limit easier to notice.

I am choosing a plain local rename to `statSegment`. A larger refactor, such as pulling the first-segment lookup into a shared helper, is something the repeated code invites. I am leaving it out because it would change structure in several files at once, when all I want is readability with no change in behaviour. I keep the cast, the `segments[0]` index, the loop bounds and the order of `temp.Add` calls exactly as they are. That way the output columns and the `Headers` growth stay identical.

The same declaration and field reads appear in other report builders in this namespace. One writes tab-joined name and factor pairs for active FF patterns. One builds a header from `ndlFFcrStr` and maps factors into `NLSFs` by name. One writes `kprin`, `ksave`, `kpsav`, `kesave`, `kpsavn` and `paccf`. Each needs the same rename so the codebase reads consistently. I should search the project for any remaining `sistaticsMacro` uses and check that nothing outside these methods depended on the name. As a local, it probably cannot be referenced from elsewhere. I also need to watch the one spot with odd spacing, `temp.Add( ...ndlFFcrcount...)`, so the rename does not touch anything but the identifier.

Since the change should not alter behaviour, a test should pin the output. For a load case containing a STAT macro with some FF and DF patterns, the rows should match before and after: same cells in the same order, the same 1-based sequence number, and the same final `Headers` length and names. Repeating this for the sibling builders would confirm the rename touched nothing else. Compiling cleanly already rules out any missed reference.